The history screen's summary panel does not behave the same way from one period to the next. Depending on whether Week, Month or Year is open, the same distance total is shown with a different formatter, sometimes a time or page label rather than a distance. Average and maximum speed are rendered inconsistently. Event counts come from different queries, so they can disagree with the chart. Labels also go through a mix of translation routines. Every period should show distance in km/miles, both speed figures in the speed unit, and event totals that match the chart. Tapping a calendar day should load that day's data, not only display the date.

In the period switch of the summary update, each case fills SummaryTexts from TripDatabase queries, but each one picks its helpers differently. The distance total num3 goes through FormatSpeedValue in one case, FormatTimeLabel in two others, and FormatPageLabel in another. The two speed figures, vector2.x and vector2.y, are also split. In two cases one uses FormatSpeedUnitLabel and the other uses FormatValueLabel, and in the other two cases they use FormatTrackLabel, FormatDayLabel or FormatStatusLabel. So the maximum and average speed in a single row can come out in different shapes.

The event vector has the same problem. Depending on the case, it comes from CountEventsByType, SumEventsTypeZeroOne or SumEventsTypeOneTwo, and these probably sum different record types. Speed stats come from GetSpeedStats in one case and GetAverageSpeedStats in the rest. The label strings pass through eighteen differently named TextTranslator methods. Some of these names, such as TranslateFijiService and TranslateLabelSnapshot, give no clear hint of what they do, so the wording of a label depends on which case happens to run. The calendar tap handler calls ShowSelectedDate after building selectedDate, and that presumably only updates the displayed date without loading the day's records.

The fix is to pick one helper for each kind of value and use it everywhere. Distance goes through FormatDistanceKmMiles, which takes the DetailPanel active flag as the unit switch. Both speed figures use FormatSpeedUnitLabel. Every label goes through TranslateEscapedNewline. Events come from SumEventsTypeOneTwo and speeds from GetAverageSpeedStats. I could have kept one case's choices as the reference and copied them into the others. But the chart-drawing code is also being moved to SumEventsTypeOneTwo, and its values are being converted with ConvertMilesToKm. Matching those choices is what makes the summary agree with the bars above it, so I align to the chart rather than to any one summary case. The calendar handler switches to LoadDay so that a tap refreshes the data, not just the selected date.

Other places need to follow. The period enum becomes ChartPeriod, and UpdateSummaryText's signature and case labels change with it. The Day case of the summary gets the same helper substitutions. The chart code's per-row and total event queries move to SumEventsTypeOneTwo. The drive detail view reads START_LOCAL and END_LOCAL through FromUnixSeconds. I need to confirm that FormatDistanceKmMiles and FormatSpeedUnitLabel accept the long and float arguments passed here, and that LoadDay accepts the same (DateTime, bool) arguments that ShowSelectedDate took. I am deliberately leaving the date spans, the RecordKind arguments, the divisors and the format strings as they are. The argument-array sizes and indices in these cases also look inconsistent with how they are filled. That needs its own look, separate from this consistency pass.

Several edge cases matter. The bool flag now decides km versus miles for distance and the unit for speed in every period, so toggling the detail panel must flip all of them together. The Month and Year cases use rowObjects.Count as the span, with AddDays and AddMonths respectively. An empty row list gives an empty range, and the new helpers should handle a zero total without breaking.

A test should query the same date range and check that the event counts in the summary equal the sum the chart draws for that range. It should check that the distance text carries a km or miles unit in each of Day, Week, Month and Year, for both values of the panel flag. It should check that both speed figures are formatted identically. Finally, it should check that accepting a calendar day tap results in that day's records being loaded.